In the insurance balance sheet (form 7119, return 061008126), the check on paid-in capital at the start of the year flags an error when the capital is entirely corporate capital and that corporate capital is entirely state-owned. State-owned capital is a part of corporate capital, not an extra amount beside it. The check should count it only once, so that consistent figures no longer get a "实收资本（或股本）年初数" prompt.

The check that compares cell 96, paid-in capital at the start of the year, with its breakdown probably sums the component cells. In doing so it adds state-owned capital (cell 100) on top of corporate capital (cell 99). If 96, 99 and 100 are all 100, the breakdown comes to 200 and a mismatch prompt appears, even though state-owned capital is a "of which" line inside corporate capital. The fix belongs in the form's check rule: cell 100 has to stay out of the sum, or be checked only as not larger than cell 99. I still need to look at where 7119's rules live and whether other capital lines are "of which" lines too.

The test opens 7119 for November 2026 with registrations 01 and 02 and types 100 into cells 96, 99 and 100. It asserts that no info item prompt starts with "实收资本（或股本）年初数". The test does not require the prompt to appear when the figures really differ, so I should check that case by hand.